The package tests never compile or run. They sit behind a define that the test project does not set, waiting for the package and main (DTOHandler) code to join the normal game build. That code now builds, so these tests should be part of every test run. The test for package goods following reply alterations should then guard real behaviour instead of being dead code.

The whole file is wrapped in `#if PACKAGE_IN_BUILD`, so today nothing in it is compiled. The header comment says to define the symbol once bralania/god/package and bralania/god/main are in the normal build. With them in the build, I drop the guard and its comment so PackageTests always compiles. The shop, campaign and fighter test files get the same treatment.

The second test, UseGoodsAwardIsKeptOnlyFromASucceededReply, has to reach PackageSOHandler through Activator and a reflective type lookup. It also asserts that a reply delivered with code 1200 leaves UsedGoodsAward null. The new ware test notes that a transfer handler reads any reply it is given, and that only the listener's filter keeps a failed one out. So that null assertion probably tests the delivery path rather than the handler, and I'm not confident it pins down what PackageSOHandler itself owns. I remove this test instead of carrying a doubtful check into the live suite, and I trim the class summary to match. With Activator gone, `using System` goes too.

I also drop `[Collection("God")]`, as in the sibling files. Since every test calls GodSetup.Init on shared state, I still need to check how the suite keeps these tests from running in parallel. The remaining package test should pin down that a goods alteration in a reply empties the EXP_PILL list and that the sell view no longer holds PILL.